The two charts in this file still plot skip-marker points (a pair where both travel and value are 101) on the blue dash-dot curves myCurve1 and myCurve3. The dummy entries show up as real points and bend the line. Marked pairs should be left out of both curves, matching how the sibling chart screen now treats them.

Today myCurve1 and myCurve3 receive x_val and y_val exactly as they are, so every pair goes into the series, markers included. In the sibling chart code the old comment says the skip test only controls the labels and legend entries. The same is probably true here, so the markers are hidden in the labels but still drawn on the curve. The fix is to filter the arrays before CopyDataIn. I filter X and Y with the same predicate: drop index i when travels[i] == 101 and values[i] == 101, judged on the pair and never on one array alone. That keeps the two arrays the same length and aligned.

The other screen now has a SkipMarkedPoints helper, but it is private static in that class. I still need to check whether this class can reach it. If not, it needs its own copy of the helper. The edge cases are a series that is all markers, which gives empty arrays, and a pair where only one value is 101, which must stay. A test should check that marked pairs are gone, that order is kept, and that the X and Y counts match.